The HP model readers keep the printer they are reading in a field named `_deviceData`. That name doesn't match the `PrinterDevice` type or the constructor parameter it is copied from, and it reads inconsistently next to the rest of the manufacturer code. I'd like the field to be named after the device it holds, consistently across every HP model class and wherever it is declared. Nothing about what gets read or stored should change. This is a readability and consistency cleanup so the statistics code is easier to follow and extend with new models.

Today each HP model class, such as HPColorLaserJetMFPM476dw, stores its constructor argument in `_deviceData`. It then uses that field everywhere. It logs the manufacturer, model and resolved IP. It builds an HPXmlHelper to fetch the ProductUsageDyn document. It clears serial numbers on the supplies list after `base.LoadSuppliesList()`. It passes the field to `SnmpHelper.GetResponseInt32` and to every `Statistic.AddCounter` call. The field isn't declared in these classes, and `LoadSuppliesList` on the base reads supplies from it too. So it is probably declared in a shared base class, and that declaration needs to be renamed at the same time as all subclasses, including the ones in other files (M277dw, M477fdn, M476nw and the rest).

I'm renaming the field to `printerDevice` so it matches the type. The awkward spot is the constructor, where the parameter has the same name. Writing the plain name there would bind to the parameter. That assignment would set the parameter to itself and leave the field unset, which would probably cause a null reference later, in `LoadSuppliesList` or `LoadCountersList`, since a plain-name log line would also bind to the non-null parameter. It is an easy mistake to make in one of many files. So inside the constructor I qualify every use with `this.`. That covers the assignment, the debug log, and the HPXmlHelper construction. In the other methods nothing shadows the field, so the bare name is fine.

I could rename the constructor parameter instead, to avoid the `this.` qualifier. But `printerDevice` is the natural parameter name, and keeping both names the same is the point of the change. I also don't want to leave the old name around as an alias property. A second name would bring back the inconsistency I'm trying to remove.

Behaviour must stay identical, including the per-model quirks. In this class:
- The lifetime impressions counter is added only when its total is greater than zero.
- The same applies to the total prints and A4-equivalent counters.
- Duplex sheets are always added.

Other models differ. M477fdn adds everything unconditionally, and M476nw stores the lifetime count without a check. I won't touch any of those conditions. Anything else in the project that reads the old field name, such as other manufacturers' classes or helpers, still needs a look so the build stays green.

A test should construct a model reader with a known PrinterDevice and check that the device is actually stored. It should also check that counters are recorded against that same device instance. It should check that supplies end up with empty serial numbers after loading. Finally, it should check that the positive-total rules still hold: a zero lifetime count is skipped for M476dw, while a zero duplex count is still stored.